In ShotLineObject, `_hitType` is set to bare integers (0, 1, 2) in the raycast and update code, while other code reads the same field by casting it to `eHitType`. Readers have to guess which number means which hit. The field should be assigned using the named hit types so intent is clear. Behaviour must not change.

Right now `UpdateFirst` and `UpdateExtend` reset `_hitType` to 0. The raycast handling sets it to 1 on the branch that reflects off a hit and to 2 on the "floor" case. Yet `UpdateExtend` reads the previous line's `_hitType` by casting it to `eHitType` in a switch. So the enum already exists and defines what these numbers mean, and the writes simply skip it. I plan to write `(int)eHitType.None`, `(int)eHitType.Target` and `(int)eHitType.Floor` at those spots.

This only works if those members really have the values 0, 1 and 2. I need to check the `eHitType` declaration before I rely on that, or the switch in `UpdateExtend` would quietly take other branches. Retyping the field itself to `eHitType` would be tidier. But the field may be read as an int elsewhere, so I am leaving it an int and casting only at the writes. Any test should confirm that the branch logic in `UpdateExtend` behaves the same for each hit kind.